In the replay package inspector, edits to the selected tile and key entries don't stick. The user changes a value and the field snaps back, because the change never reaches the package. Edits to tile and key data should be kept like other editable fields.

Right now the inspector calls TileData(package.Tile, lang) and KeyData(package.Key, lang) and throws away whatever they return. If Tile and Key are value types or get reassigned inside those helpers, which is probably the case, the GUI edits only reach a local copy and are lost at the next redraw. The comment after the key section already marks the later rows as display-only, "without storing edits back". That means the rows above are meant to write back. The simplest fix matching that intent is to assign the helpers' results to package.Tile and package.Key, not to pass by ref or rework the data types.

For that, TileData and KeyData must return the edited value, so their signatures in the other changed code probably move from void to returning the tile and key type. I still need to check that. The guards stay as they are: when Tiles or Keys is empty the helper isn't called, so nothing gets assigned and the -1 index is never touched. A test should edit a tile field and a key field, redraw, and confirm the package holds the new values. It should also confirm that an empty Tiles or Keys array leaves Tile and Key untouched.